Exporting a graph from an XY graph window to the presenter does not give a usable result. A freshly opened presenter window has no area for the export dialog to target. The snapshot is also taken from the graph window's host control rather than from the chart itself, so the plotted data may not appear in the picture.

What is wanted: after I open a time series file, export the graph, tick the offered areas and confirm, the presenter shows exactly one piece of content in its area, and that picture visibly contains the plotted series.

Today `PresenterLayoutWindow` only creates a `RootContainer` that fills the window. Nothing is placed inside it, so a new presenter starts with no user area. The export dialog's list of areas, a `CheckedListBox`, probably comes up with nothing useful to pick, and the export has nowhere to land. On the graph side, the static export builds a bitmap of `graph.Width` by `graph.Height` and calls `DrawToBitmap` on `graph` itself. The dynamic branch hands `graph` to `RealTimeMiniGraphContent`. In both cases the thing rendered is the surrounding control, not the chart, and the series may not be drawn into the image.

The fix is in two parts. First, the presenter window's constructor creates one `ContentContainer` with `Dock = Fill` and `UserContainer = true`. It has to be registered in `RootContainer.ChildContainer` and also added to `RootContainer.Controls`, so the container tree and the WinForms control tree agree. Doing this in the window means every presenter has a place for content, whoever opens it. The alternative is for the export dialog to create an area on demand, which would leave other users of the presenter with the same empty window. I also update the class summary to say that the root holds one user area. Second, both export branches use `graph.Chart`. The bitmap is still sized from `graph` and drawn with `graph.Size`. That is probably fine while the chart fills the window, but it needs a look if the chart ever sits in a smaller panel.

The test should cover the whole path with no mocking of the pieces in between. It writes a small `.srh` file, opens it through `XYGraphModuleStudio.NewWindowFromFile` inside a shown `GenericMainForm`, and invokes the private `buttonSpecHeaderGroupExport_Click` by reflection. It answers the dialog by checking every area and clicking OK.

It then asserts three things. There is exactly one `PresenterLayoutWindow`. Its root has exactly one child area, holding exactly one control. That control is a `PresenterContent` whose background bitmap has a `Color.SteelBlue` pixel somewhere down its middle column. SteelBlue is probably the series colour, so that last check shows the chart itself was rendered, not just an empty frame. The test needs `System.Drawing` and the presenter namespaces imported.